The toolbar setup hooks COM1's radio title by reaching into the player aircraft's private onSetRadioTitle1 field through reflection. That lookup breaks quietly if the field is renamed or its visibility changes. It also duplicates knowledge the host already has, since the host built that event itself. Other host code needs a plain, typed way to subscribe to COM1 title updates without touching the aircraft's internals.

Right now, while setting up PlayerAircraft, the host creates a StringEvent in a local variable, radioTitle. It attaches a Console.WriteLine logger to it and injects it into the aircraft's "onSetRadioTitle1" field through EngineHost.SetField. After that the host keeps no reference to the event. So the toolbar wiring in another part of Host has to pull the field back out with typeof(PlayerAircraft).GetField using NonPublic|Instance and cast it. It then adds ToolbarServer.UpdateFacility to it.

I'll keep the event as a property on the host, OnSetRadioTitle1, with a private setter. It sits next to OnDownloadMetarForAirport and OnInitializeTrafficDataFeeder, so it follows the same pattern. The same instance is still injected into the aircraft, and the console logger stays. The toolbar then subscribes through the property, and the reflection call is no longer needed. I could add a public accessor on PlayerAircraft instead, but the host owns the event's creation, so keeping it here avoids changing the aircraft class.

Ordering is the edge case. The toolbar subscription has to run after the property is assigned, or it will dereference null. I should confirm that ordering, and whether the BindingFlags import is still used anywhere. A test should pin down that raising the aircraft's field reaches both the logger and UpdateFacility.